The provider's server address is hard-coded in the API class and repeated in the update and version-check code, and the token drivers are assumed to live in the system folder. Both should be configurable per deployment, so moving servers or driver locations needs no rebuild.

Right now ApiFunction.DOMAIN is a fixed literal ending in "api/". Other places hard-code the same host as well: the update call builds its own full URL, and the version check fetches the XML from a literal address. Token driver paths are also glued onto a fixed system directory. I want a single ServerAddress setting, read through ConfigurationManager.AppSettings into a static SERVER field. DOMAIN then becomes SERVER + "api/", so every caller that already concatenates onto DOMAIN keeps working unchanged. I keep SERVER separate because the version XML sits under the server root, not under "api/".

The update code switches to DOMAIN + "update", and the version check uses SERVER plus the XML path. The driver folder gets the same treatment through a TokenDriverFolder setting. The config value must end with a slash. If the key is missing, the value is null and concatenation quietly yields a relative "api/", so app.config probably needs the key added. A test should check that DOMAIN equals the configured address plus "api/".